Converting the links in a pasted promotion text goes wrong in two ways. Search keywords are put into the product-search query unescaped, so Chinese text, spaces or characters like & or # break the query. The link scanner also fetches every URL it finds, including ones unrelated to Taobao, and keeps going after a link has already been converted. Only Taobao-family links (Taobao, Tmall, Juhuasuan and their short-link hosts) should be followed, and scanning should stop once a conversion succeeds.

The search method builds its query with string.Format and drops keywords in raw. Any reserved or non-ASCII character therefore corrupts the query. I will pass the keywords through HttpUtility.UrlEncode with UTF-8. The goods-count lookup appends a title to its URL the same way, so it needs the same encoding.

The link method walks every Regex match of web_pat over res. A link containing "s.click.taobao.com" goes down the click-link branch. Every other link falls to the else branch, which opens a MyHttpRequest with AllowAutoRedirect and follows it. Nothing limits which hosts get fetched. A plain Contains check is also loose, because the text can appear in a path or query of some other site. I will not add another substring check. Instead I will anchor a host pattern that allows an optional scheme, any subdomain labels, one of the Taobao-family domains, and then a port, path, query, fragment or the end of the string. That rejects lookalikes such as a Taobao domain followed by another suffix. It is matched case-insensitively. The click-link branch needs both conditions, and the generic branch becomes an else-if on the host match, so other links are simply skipped. I am also adding !succ to the per-match condition. I expect succ to be set once a conversion works, so later matches stop costing requests, but I still need to check where it is assigned.

Tests should cover the following:
- Keywords with Chinese text and & arrive intact in the query.
- A non-Taobao link triggers no request.
- A foreign host that carries s.click.taobao.com in its query is ignored.
- Uppercase hosts and scheme-less hosts still match.
- Once a conversion succeeds, the links after it are left untouched.